A BD-series camera with a microphone sends G.711 sound. When the service records such a camera with its sound into a Dravinia file, playing that file back should give the camera's sound, and not only its picture. The player should present audio frames while it plays, with sound switched on. An audio frame decoded for the sound output should carry the real tone, not silence. If it does not, recordings that operators rely on for what was said or heard are useless even though they look complete.

The path I care about runs end to end. A BD camera is connected and `StartAudio` is called, the way the service does for a camera recorded with sound. `GetRecorder` and `OpenFile` with `ContainerFormat.Dravinia` write the frames the camera raises through `FrameRecived` while the handler is attached. Then `SourceStream.LoadFileList` finds the file and `FramePresentController` plays it with `IsAudioOn`. Somewhere on this path the audio is lost, or it arrives but decodes to nothing. It may be in how audio frames go into the Dravinia container, in how the source stream reads them back, or in how the presenter turns G.711 into PCM. I still need to trace each stage. I should not assume which one fails until a test that fails shows me.

So the test comes first, and it has to be as close to the real setup as I can get. I use the simulated `BDSeriesDevice.BdCamera` on a free port. I start at 18080 and move up while the constructor throws `SocketException`, so a busy port does not break the run. The HTTP port also names the record folder, and that folder value is kept in an Int16. So I pass the port as a `ushort` and pass the same value to `LoadFileList`, which lets the player find the folder the recorder wrote. Video and audio frames can come from different threads. Because of that, every `WriteFrame` call and the `CloseFile` call go under a lock on the file. That way the test checks the container and not a race in my own handler. About two seconds of recording should be enough to hold both kinds of frames.

The test checks two things. First, while the player runs from `LowTimeBound` across the file's bounds, `NextFramePresent` must report at least one frame of type `FrameType.Audio` within the pump timeout. That shows audio frames survive the file round trip and reach presentation. Second, reaching an audio frame is not enough, since a decoder that gives out zeros would still pass. So I seek with `GetNearIntraFrame`, take the next audio frame, and run it through `FramePresenter.DecodeAudioFrame`. Then I require some 16-bit sample with magnitude above 1000, which means the camera's tone came through and not silence.

Whatever production fix this needs probably sits in the recorder's Dravinia writer or in the audio branch of the source stream or presenter. Once the test pins the failure down, I will look at each of those. Related work on BS-series motion config and alarms is separate and does not affect this path.